Several small problems in the quantization trade view model need fixing. When the operation that ends by setting IsIdle and restarting the timer fails, the exception is silently swallowed, so the user never learns why nothing happened. Reading a day's batch log file leaves the file handle open. The minimum selectable date derived from a trade's start time can fail on machines whose culture does not parse "yyyyMMdd". And when a selected trade changes both its trade name and its strategy name, only the trade name is refreshed. All of these should behave correctly and visibly.

Right now the catch around the work that finishes with IsIdle = true and StartTimer(0) only resets IsIdle and drops the exception. I want to keep the idle reset but surface the message: write it to _logView.LogInfo and publish a QuantizationTradeSendLogMessage with the error flag set through the event aggregator, the same channel other log messages probably use. Both touch UI-bound state, so I marshal them with Execute.OnUIThread, since the catch may run off the UI thread.

In the log-reading loop, the FileStream and StreamReader are created and never disposed, so every day's file stays locked until finalization; a later write by the trading side could fail. Wrapping both in using blocks fixes that while leaving the append to QuantizationStatic.TradeBatchLogInfo and the day advance untouched. The trade start date is already formatted as "yyyyMMdd" and then fed back through Convert.ToDateTime, which depends on the current culture and generally won't accept that compact form; parsing with ParseExact, the same format and InvariantCulture matches exactly what was produced. The surrounding catch stays as a fallback.

The name sync uses an else-if, so if TradeName differs, the StrategyName comparison never runs and a stale strategy name lingers. Making it an independent if lets both update in one pass. I should check whether anything after these branches relied on the exclusivity, probably not. Tests should cover: a selected trade with both names changed updates both properties; a start time yields MinValue at midnight of that date under a non-invariant culture; a log file can be reopened for writing after being read; and a thrown exception sets IsIdle and produces the error log message.